When the transformer building is active, its global buff is applied to the wrong stat (damage on attack) and always starts with zero time remaining. It should boost resource production for as long as the transformer stays active. Players paying for a transformer pack currently get no visible effect.

Today, when a building with `BuildingTypes.TransformerID` starts, `StartGlobalBuffs` stores the buff under `Properties.DamageMultiplierOnAttack`. The value is the template's `DamageAmount` times 0.01, and the timer is hard-coded to `0u`. So the bonus lands on combat damage, not production, and the buff probably reads as already expired. `StopGlobalBuffs` clears that same wrong slot. The stat panel already shows the transformer as a production-rate buff, so the stored buff and the display disagree.

I will key both start and stop on `Properties.ResourceRate`. The two must use the same index, or stopping leaves a stale buff behind. I will take the remaining time from `DAO.trafo_end` minus `DateTime.UtcNow`, clamped at zero so a past end time never wraps the uint. For this to work, the purchase flow must set `trafo_end` before it calls `StartGlobalBuffs`. The stat display also needs to read `ResourceRate`. A test should check that the right index is set, that the time is clamped when `trafo_end` is in the past, and that stop clears the same index.